The test helper can only locate models in the checkout's example folder. Tests need to load models kept under tests/models as well, such as a Haverly variant with PURCB at -13 that reaches an optimum of 750 in two passes. That way regression cases can live beside the tests.

Right now TestModels.Example starts at the test assembly's base directory. It walks up parent directories until it finds a directory holding example/file, then returns that combined path. The folder name "example" is hard-coded both in the loop test and in the return. So there is no way to reach a model stored under tests/models without copying the walk. I could add a folder parameter to Example, but that would disturb its existing callers and blur its name. Instead I'll pull the walk into a private Find(folder, file) and keep Example as a thin wrapper. I'll add a Model wrapper that passes Path.Combine("tests", "models"), so the nested folder is built portably.

The loop has the same edge case as before. If the file never exists, GetDirectoryName eventually yields null and the walk fails, rather than giving a clear message. I'll leave that as it is. A test should load the HAVERLYGO003 model through Model and pin the 750 optimum reached in two passes. The model file itself still needs to be placed under tests/models.